When a level is built again in place, for example by switching to the test view, the old finish can stay in the scene next to the new one. The surroundings also keep showing the previous theme instead of the new level's theme. After a rebuild there should be exactly one finish, at the end of the new stage chain, and the surroundings should match the theme now in play.

Today the finish skin is instantiated at the last stage's NextStagePoint and left at the scene root. When the stage chain is torn down and rebuilt, that object probably survives and a second finish appears. Setting CurrentSceneType in SceneCreater also does not touch SceneInit, so SceneEnvironments stays on the theme chosen earlier. I could destroy stray finishes by name during a rebuild. Parenting the finish to the StageControl that creates it is simpler: it then goes away with its stage. For the surroundings, SceneCreater should call SceneInit.UpdateScene whenever it sets the theme, with a null check because some scenes may have no SceneInit.

The test starts on level 1 and checks that environment 2 (floating island) is active. It then runs MainSceneUI.ChangeTest, which gives level -1 and theme 0, and waits briefly so Destroy can take effect. It should pin down three things. There is exactly one transform whose name starts with StageSuccessSkin. Its parent is the last stage reached by following NextStageControl. The first three environments read true, false, false. Other tests move theme numbers for the same levels, such as level 4 going from theme 3 to 2. I am probably dropping the Microworld assertion for level 9 because the level-to-theme mapping is changing, and I keep the stage count and obstacle checks.